The Scratch (wound healing) analysis does not report a believable wound. On bright-field images of cells with a clear cell-free band down the middle, the wound width, and the wound confluence derived from it, do not track the band as it narrows from one cycle to the next. The small gaps between neighbouring cells seem to be treated as open area rather than the one wide wound. The wound should be measured as the single cell-free band, so that width and closure over time are usable. This should hold in every selected well, not only the first.

Today `MakeOutlineImage` turns a segmentation into a 0/255 byte mask and returns it straight away: every pixel that the segmentation marked as cell becomes `MaximumIntensityGationLevel`, everything else 0. Nothing else shapes that mask. Its own summary just says "the binary mask of a segmentation". In bright field, cells are discrete blobs with background showing between them, so the cell layer is riddled with small holes. Whatever measures the wound from this layer probably sees the real wound plus many little open pockets, and width and confluence come out wrong.

The fix belongs in the mask itself. The cell layer should be closed over gaps that are narrower than some fraction of the image width, so that only a genuinely wide cell-free area stays open as one region. I'll do a morphological closing with OpenCvSharp (`Cv.Dilate` then `Cv.Erode` with the same elliptical kernel) on an `IplImage` copied in and out with `Marshal.Copy`. I'll size the kernel from the image, `size.Width / 80 * 2 + 1`, which is odd and about a fortieth of the width. A fixed pixel size would break across camera resolutions. I could instead filter open regions by area or pick the largest one downstream, but that spreads the rule into the measuring code. Closing keeps the definition of "cell layer" in one place, and the doc comment can say so. Closing fills the gaps between cells but leaves the band's edges roughly in place, so the width should survive within a few percent. For very narrow images the integer division gives a kernel of 1, which makes the closing a no-op. That seems acceptable. The file needs `using OpenCvSharp`, and `Marshal` should already be reachable there, though that needs a check.

The existing test only checks that two cycles were saved for A01, which says nothing about the values. I want a test that builds real images. Dark discs 20 px across on a 32 px grid, jittered by up to 9 px, leave cell gaps around 12 px. A gray band is painted over them: 800, 450 and 150 px across in A01 over three cycles, and a constant 600 px in A02 as a control. A02 needs a second point folder, presumably via an `AddSecondWell` helper next to `DataFolder`, and its images are saved under `A02/POINT 00002/BRIGHT`. The RFP images in this fixture are plain red with no cells, so the test turns RFP export off and analyses bright field alone.

Selecting two wells needs the plate-clicking helper to reach other columns. I'll generalise `ClickFirstWell` into `ClickWell(plate, nX, nY, column = 1)`. The x position moves from 3/2 of a cell width to (2·column+1)/2, so column 1 lands where the old helper did. The MapEditor test that calls it gets the rename, and `RunOverThePlate` gains a `wells` count that clicks columns 1 through `wells`.

The test should pin down three things per cycle. A01's `WOUND_WIDTH` must be within 5% of the band and A02's between 570 and 630. A01's `WOUND_CONFLUENCE` must equal the covered share of the first cycle's wound in hundredths of a percent, ±100, while A02 stays in 0–100 since its wound never closes. `RELATIVE_DENSITY` must stay within 0–10000. This fixes the confluence scale and its baseline of the first cycle, which is what downstream readers rely on.

One risk is the jitter: with `Random(seed)` the disc edges along the band are ragged, so measured width may vary slightly. The 5% tolerance should cover it, and fixed seeds keep it reproducible.